When the launcher runs under Mono, manifest changes that arrive on worker threads, such as updates to the Plugins and Addons lists, cannot reach the UI. The handler tries to hand them to the UI thread synchronously, and Mono's Dispatcher cannot do that across threads. Plugin and add-on updates should reach the UI thread without the worker thread waiting, the same way the other view model already behaves.

When a manifest property changes, this handler passes only "Plugins" and "Addons" to ModelPropertyChanged and drops every other name. If the event is raised on the Dispatcher's thread, it calls the handler directly. Otherwise it calls Dispatcher.Invoke, which blocks the raising thread until the UI handler returns. Mono's Dispatcher cannot Invoke across threads, so worker-thread updates fail there. The base view model's DispatchPropertyChanged is being moved to BeginInvoke for the same reason, and this handler should match it.

I will keep the same-thread shortcut and the property filter, and replace Invoke with BeginInvoke at DispatcherPriority.Normal. That needs a using for System.Windows.Threading. The comment should say the call is queued, not blocking. The cost is that the worker no longer waits. If it relies on the UI having handled the change, or reads state that the handler changes, that ordering is lost, so those callers probably still need a look. Queued calls of the same priority should run in order, so a Plugins update followed by an Addons update should keep its order. A test should raise both properties from a background thread, check that the raiser returns without waiting, and check that both handlers then run on the UI thread.